The trace logging code in TestTraceClassSrc names its database connection objVotingConn. That name is unclear and misleading, because the method writes a web service log entry through WebServiceLog_Add. Give the connection a neutral name so readers aren't confused. Behaviour must stay exactly the same.

The logging routine opens a SqlConnection from m_ConnectionString and assigns it to objComm, which calls the WebServiceLog_Add stored procedure. In the finally block it disposes the command, then closes and disposes the connection. The variable is called objVotingConn, which suggests a voting database that has nothing to do with this code, so it is probably a leftover name. I plan to rename it to objConn. That fits objComm next to it and follows the same clean-up of misleading names I am doing elsewhere, such as prmAssetID becoming prmBuildingID and location becoming msg.

This is a rename only. Every use has to change together: the declaration, Open, the Connection assignment, and the Close and Dispose calls in the finally block. Otherwise the code won't compile. I am not changing the try/finally structure or the clearing of buffer. A test only needs to confirm that the code still builds and still writes a log row.